In the Post AT shipping configuration, the return account that the user picks is never saved. After the settings are written back, the configuration still holds whatever return account it had before. The user's choice should be kept so that return shipments use the intended account.

Right now WriteBackValues in the Post AT view model copies customs options, delivery instructions, EnclosedReturns, ShrinkTaricCode and the export document position settings onto _model. It never touches IReturnServiceAccount.ReturnServiceShipperAccount, so the picker bound to ReturnServiceShipperAccount.ShipperAccount has no effect on what gets stored. My fix is to assign the selected account's Model to the model's ReturnServiceShipperAccount next to EnclosedReturns, where it belongs.

The edge case is when nothing is selected. ShipperAccount can be null, and I don't want to dereference it or clear a stored value just because the list held no matching return account. So I only assign when an account is selected, and otherwise the model keeps its previous value. I'll add a comment saying so. It is still worth checking whether other carriers' view models handle this field the same way. For the test, I'll build a Post AT view model with a single return-type account, select it from FilteredShipperAccounts, call WriteBackValues, and assert that Werte["ReturnServiceShipperAccount"] holds that account's id.